Other gameplay code needs to put a removable object on a random free tile of the buildable map, but that search is locked inside the removable class, so it would have to be copied. It should be reusable, and instant removal must keep working.

Today `FindLocationForRemovable` is private static on `DEObject_Removable`. It looks for a random tile with no structure on it inside the buildable part of the map, starting at tile 1 and spanning `Map.tilesPerRow - 2` tiles, and returns false when none is found. Rather than copy that logic into the new caller, I am making it public so there is one definition of "a free spot for a removable." The instant path in the same class stays as it is: once `world.DeductCurrencyForBuildOrUpgrade(this)` succeeds, it starts the upgrade, calls `FinishUpgrade()` at once and returns true.

`StartUpgrading` is gaining an int parameter in this same work. I am passing -1 here, which probably means "no specific value / use the default." I still need to check what the parameter controls, so I am sure -1 keeps this immediate removal behaving as it did. Callers of the now-public helper must handle the false case when the map is full. A test should pin down two things. First, the helper, called from outside the class, returns a structure-free tile within those bounds, or false when there is none. Second, paid instant removal still deducts currency, finishes and returns true.